The monthly schedule part of the workload form has three problems. The "FORAM ENCONTRADAS … ESCALAS" prompt shows the wrong number of existing schedules. Generation runs one more month when the next date lands exactly on the end date. After a schedule is deleted, the form keeps using the old list. Users need a correct count, generation that stops at the end date, and a list that reflects the deletion.

Today the code turns the list from Retornadadoscargapormes into a schedule count with Int(minhalista.Count / 33). Each monthly schedule comes back as 35 strings, so dividing by 33 gives the wrong count. It can even count an extra schedule once enough records pile up, because 33 goes into the total more times than 35 does. I am changing the divisor to 35 and updating the comment's example to 70 strings giving 2 schedules. Any other place that slices this list in blocks of 33 probably needs the same fix, and I still need to check that.

In the generation loop, the exit test is newdate > datafim. When newdate equals datafim the loop goes on, resets dia and mes, and starts another month. Making the test >= stops it exactly at the end date. In the delete handler, after Excluircargapormes succeeds, I reload listaescalapormes from Retornadadoscargapormes using lblcodigo.Text. That way whatever follows the deletion works from current data and not the stale list.

Tests should check that 70 strings count as 2 schedules and 69 count as 1. They should check that generation whose next date equals datafim adds no extra month. They should also check that after a deletion the refreshed list no longer contains the removed schedule.